The mission base class cannot say which factions a player may pick, cannot be won on demand, and has no common place to present a mission's main objectives. Missions need these capabilities so that faction selection, a forced win for testing or scripting, and objective display work the same way across missions.

Right now the mission base class holds SelectableMaps, a Mode, and virtual hooks such as OnUpdate(World) that subclasses override. Nothing describes the allowed factions, nothing lets outside code end a mission in victory, and each mission would need its own way to show its main objectives. I plan to add SelectableFactions as a string array, defaulting to an empty array to match SelectableMaps, so callers never get null. I will also add two empty virtual methods taking World. ForceToWin is public because setup or debug code calls it from outside. ShowMainAims is protected because only the mission itself should decide when to show its objectives.

I prefer empty virtual methods over abstract ones because existing subclasses keep compiling and only override what they need, which follows the pattern of OnUpdate. Concrete missions and the faction selection UI probably need updating to fill and read SelectableFactions. A test should check that the defaults are an empty array and that the base methods do nothing.